On Oracle, the column query for a table reads all_tab_columns filtered only by table name. When another schema has a table with the same name, its columns come back as well. The column list should include only columns of the table in the configured database's own schema, so generated procedures are correct.

The Oracle branch builds strCommand against all_tab_columns and filters only on table_name matching resultFromListTable.ToUpper(). all_tab_columns covers every schema the login can see. So a table name that exists in more than one schema, for example a user table that shares its name with one in another owner's schema, gives merged or duplicated column rows. The generated procedure text is then wrong. The subqueries for constraints and sequences already restrict by owner using databaseName.ToUpper(), so the main FROM clause is the outlier.

I'll add an owner predicate on all_tab_columns.owner using the same uppercased databaseName, matching the existing convention instead of switching to user_tab_columns. That keeps the query working when the login differs from the target schema. Quoted mixed-case owner names would still fail the ToUpper comparison, but that matches the existing subqueries. A test should check that the same table name in two schemas returns only the configured schema's columns.